The play tests and the tool tests each carry their own private copies of the same three helpers: one taps the screen, one collects every live object of a type, and one asserts that the game log holds no exception. The copies are identical. Each new test class would have to copy them again, and a fix to one copy, such as the tap's timing, could silently miss the other. I want these helpers shared by every test through the existing test harness. Test behaviour must not change.

Right now PlayTests has private static Tap, All<T> and NoExceptions helpers, and ToolTests has its own copies. Tap sends "down x y", then "frames 1", then "up" through TestGame.Do. All<T> wraps Object.FindObjectsOfType and casts the result to an array. NoExceptions asserts that no line of TestGame.log contains "Exception". The only difference between the classes is that ToolTests writes UnityEngine.Object in full. Both classes already depend on the static TestGame class for Start, Do, Find<T>, Logged and log, so that is where these helpers belong.

I thought about a shared base class for the test classes, but TestGame is already the single place tests go for game access, and Find<T> lives there too. All<T> sitting next to Find<T> reads naturally. A static class can't be a base class anyway, so a base class would mean a second place to look for helpers. Moving the helpers into TestGame as public statics keeps the call sites explicit, as TestGame.Tap, TestGame.All and TestGame.NoExceptions, which matches how the tests already call TestGame.Find and TestGame.Logged.

NoExceptions uses Assert, so TestGame now needs a using Xunit directive. That ties the harness to xunit, which is acceptable because it exists only for these tests. Inside TestGame, the names Object and log resolve to UnityEngine.Object and the class's own field, as Find<T> already relies on. I'll also write down why the helpers look the way they do. The tap spans the down frame, one extra frame and the up, so it ends after the drop's one-frame wait. NoExceptions exists because the engine logs a script exception and carries on, so a test only fails if we look for it.

Then every call site in both test files changes to the TestGame form. The ToolTests Gui helper, which flips a GUI y coordinate into screen space, stays as it is but calls TestGame.Tap. Until stays private in PlayTests, since only that class uses it. I need to check whether other test files define their own copies of these helpers. If they do, the copies should go too, or their unqualified calls might keep resolving to the old local versions. ToolTests may also no longer need some using directives once All<T> is gone. I'll leave them unless the compiler complains, because other code in the file may still use Linq.

Edge cases are few because the bodies are copied verbatim. Tap keeps the same Do script, so input timing is unchanged. All<T> keeps the same cast and array return. Callers such as the Subset check in the detonator test use ToHashSet on the result, and Single and Count on other results, so those still work. NoExceptions still reads the same log, so it still catches exceptions from any earlier step in a test, because the log is reset in Start.

Verifying this is mostly a matter of compiling and running the existing suites unchanged. Every Fact in PlayTests and ToolTests should pass exactly as before. The portal and reflector tests depend on Tap removing objects, and the level-select tests call Tap directly while the gesture tracker tests reach it through Gui, so those confirm the input timing survived the move. The NoExceptions calls at the end of each test confirm the shared assertion still reads TestGame.log. No new test is needed, since this refactor is meant to preserve behaviour.